The common device overview panel refers to device types, remote-control group ids and base-slot-range ids by names that do not match the current Pro64ANetUtil enumerations. The sibling panels, such as the AllFrame overview and the line-inputs grid, are being moved to the same names. As things stand, this panel will not build against the library. Where a name does resolve, it can also mean the wrong thing. The clearest case is choosing "Matrixed", which should prompt only when the device is not already in matrix mode. Every check here needs to use the library's current names and meanings.

Today this overview control makes its decisions using enum members that the shared library no longer provides under those names. It checks DeviceTypeId.DEVICE_TYPE_MIC_PRE in three places: to show mControlPictureBox and trim the "Control Group Off" item, to paint inactive output labels in the active colour, and as the fallback that selects list entry 4 in the remote group combo. The paint check also tests DEVICE_TYPE_ENET_SWITCH. The range check for the remote group uses REMOTE_CTRL_GROUP_INVALID and REMOTE_CTRL_GROUP_MAX. The write guard uses REMOTE_CTRL_GROUP_NOT_CONTROLLABLE, and both slot-range handlers compare against BASE_SLOT_RANGE_UNSELECTED.

The cause is that the enumerations in Pro64ANetUtil have moved to a different naming scheme. The other controls are being updated to match. The line-inputs grid now uses DEVICE_TYPE_MIC_IN_0, DEVICE_TYPE_ALLFRAME_0 and BASE_SLOT_MATRIX_MODE. The AllFrame overview uses DEVICE_TYPE_MIC_IN_0 for the mic pre fallback and BASE_SLOT_MATRIX_MODE for its Matrixed check. The simplest consistent fix is to map each old name to the current member with the same meaning. I will not add local constants or a translation layer, because that would drift again the next time the library changes.

For device types, the mic pre becomes DEVICE_TYPE_MIC_IN_0, the same choice the AllFrame overview makes. The Ethernet-switch check in the output-colour branch maps to DEVICE_TYPE_REMOTE_CONTROL_INTERFACE_0. I can't get that from the sibling files, so I should confirm in the enum definition that it is the intended device type. The comment above that branch still talks about Ethernet switches and probably needs a look too.

For remote groups, the display test becomes "greater than REMOTE_GROUP_OFF and at most REMOTE_GROUP_4". It takes the item at index id minus one, and index 4 stays the fallback entry for the mic-in device. That only fits if the groups run from 1 to 4 and OFF sits just below them, which I should check in the enum values. The write guard becomes "below REMOTE_GROUP_UNDEFINED", so only ids below the undefined value, and different from the current one, lead to a prompt. Those ids are probably the real groups plus off.

The slot-range change carries meaning, not just a new name. The "Matrixed" branch is supposed to prompt when the device's base slot range is not already matrix mode. The AllFrame overview does exactly that. Comparing against an "unselected" value was the wrong test, so both the input and output handlers should compare AudioInBaseSlotRange and AudioOutBaseSlotRange against BASE_SLOT_MATRIX_MODE. The numbered-range half of each condition, which compares the base slot with SelectedIndex times the channel count, stays as it is.

A test should first confirm the project builds. Then a mic-in device should show the control picture box, drop the last combo item, and show entry 4 when its group is outside the valid range. Groups 1 through 4 should display "Control Group n". Picking Matrixed for a device already in matrix mode should not prompt, while picking it from a numbered range should. Choosing the group the device already has, or an id at or above REMOTE_GROUP_UNDEFINED, should neither prompt nor write. Finally, output labels on the remote-control-interface and mic-in types should always use deviceDetailsAudioOutActiveColor.